Today the call box keeps a connection open to the stream server, but it ignores whatever the server sends except to note when something arrived. So when a resident app, monitor or staff station answers or ends a call, or when a monitor releases a door, the box never learns of it over this connection. A server request to resync entry data is ignored too. The box should act on these server messages. It should record who answered or ended the call where the call handling already looks for it, fire the released door's relay, and refresh its entry data when asked.

Right now ReadStream loops on networkStream.Read into a 4096-byte buffer, and for each read it only stamps lastPingReceived with the current time plus GlobalClass.timeOffset. The bytes are thrown away. The server already frames messages the way StreamMessage does, with fields separated by GlobalClass.sepChar and each message ended by GlobalClass.termStr. So all that is missing on this side is parsing the bytes and dispatching on them. I keep the ping timestamp exactly as it is, because anything received still counts as proof the link is alive.

A TCP read doesn't line up with message boundaries. One read can hold half a message or several. So I keep a running text string, append each read to it, and take out every complete message up to termStr. I use an ordinal IndexOf for that, and any partial tail stays in text for the next read. I decode with a persistent UTF8 Decoder rather than calling Encoding.UTF8.GetString per read. A multi-byte character split across two reads would otherwise turn into garbage, and the decoder carries the pending bytes over. A char buffer of the same 4096 size is enough because UTF-8 never yields more chars than bytes. Another option is a StreamReader with a custom delimiter, but termStr is a string and not a line ending, so manual splitting is simpler.

Dispatch goes in a separate StreamCommand that switches on the first field. ANSR, ANSM, ANMV, ANSA and ANSV set the matching callAnsweredBy fields in GlobalClass, and ENDC and ENDS set the callEndedBy ones. The call flow probably polls these once a second, so writing them is enough, but I should check those consumers. RELM sets doorReleasedByMonitor_releaseNum and calls ProcessRelays with the release number and the third field as an int, with false, false. SYNC stores a non-empty hash into temp_password_hash and then calls GetEntryData. Unknown commands fall through silently. A malformed message, such as one missing a field or with a bad int, throws inside the read loop. That lands in the existing catch, which logs the error and closes the client, so the reconnect logic has to cope with that.

Tests should cover several cases. One is a message split across two reads. Another is two messages in one read. A third is a multi-byte character straddling a read boundary. Each command should set its field or trigger its action, SYNC with an empty hash should leave temp_password_hash alone, and an unknown command should be ignored without dropping the connection.